On the Meridian route into the New Son fight, the Mithrix ghost is brought into the second phase, but two things are missing. First, nothing ties the ghost to the statue's Lunar Gaze charge, so it never makes its sky leap at that moment. Second, the finale gives the normal reward: one Colossus item per participating player. A harder route should pay more. When the New Son dies, the drops should be doubled. The Converging False Son and other fights must keep their normal count, so the bonus applies only to this route's finale.

Today the Meridian test checks several things after the FSB phase-2 handling: the ghost arrives, its ult driver's health fraction is set, the phase counter reads 3, and the phase-two director is on. It then spawns the Converging and New Son bodies and checks their name tokens. Two things are untested. Nothing covers what the ghost does when the statue starts LunarGazeLaserCharge. Nothing covers how many Colossus items SkyJumpDeathState hands out. I need to add both behaviours in the plugin and pin them down here.

For the ghost, the simplest hook is on LunarGazeLaserCharge.OnEnter. When it fires while the ghost exists, I set the ghost's "Body" state machine to ParhelionMithrixEnterSkyLeap. The test can call OnEnter on a fresh charge state and run one ManagedFixedUpdate on the ghost's machine. That proves the state change goes through the machine's normal pending-state path, not a hand-set field.

For the drops, the reward count in GiveColossusItem comes from Run.instance.participatingPlayerCount. An IL manipulator on IL.EntityStates.FalseSonBoss.SkyJumpDeathState.GiveColossusItem, living in NewSonRewards, can find that load and double it. An On hook that calls the item grant twice would also duplicate any other side effects, so I prefer editing the count. The doubling must depend on the dying body, so it reads from the state's outer gameObject. Only the New Son variant, the broken lunar shard body, gets the doubled count. The Converging body must stay at the base count.

Testing IL hooks without the real game method is awkward. The route tests and the suppression tests need the same approach for the Solus Heart finale and TakeDamageProcess. So I put a shared PantheonHost.Patch helper in place. It takes the manipulator that Awake registered on the hook event for a given owner type. It runs that manipulator on a small static Cecil method shaped like the game method's IL and loads the result. The static body takes the SkyJumpDeathState as argument 0 and returns the participating-player count. The manipulator must match the same instruction pattern it will meet in the game.

In the test I set participatingPlayerCount to 3. I build a SkyJumpDeathState whose outer is an EntityStateMachine added to each body. Then I assert 6 for the New Son and 3 for the Converging one. The test name should say that the drops double. The edge to keep in mind is a missing or non-route outer, which must fall back to the plain count.